The test for the sign-up zone puts the player in and out of the zone by teleporting the avatar, so it never shows that a real player can walk in. It should drive the avatar the way a player does, with mouse turns and the W key, to prove that walking into the zone signs up and walking out leaves.

The zone test calls Walk to set the avatar straight onto a point inside the zone, at x of 12, and later onto a point outside it. It then checks Runner.Participants and Runner.State. This shows that the zone reacts to a position. It does not show that movement driven by input gets the player there, or that the trigger fires for a body moved by the physics step. I want the test to go through the player's own controls. I turn the view with a Turn helper, which sets the mouse delta scaled by the sensitivity setting. Then I hold W on Keyboard.current for a set number of frames and release it.

Position is the risky part, because frame counts only stand in for distance. So after the walk in, I assert that me.Position.x falls between 10 and 14 before checking sign-up. That way a miss reads as a movement problem and not a zone problem. For the way out I turn a further 180 degrees, walk for 60 frames, and expect Participants to be empty and the state back to Idle. The file needs UnityEngine.InputSystem, and the test gets a new name.